Laps longer than an hour lose their hour when they are shown or exported. A lap of 1:05:04.3 should export to CSV as 65:04.3 minutes and read 65'04.3 in the lap display, not as if it lasted about five minutes. Long endurance stints or laps with a stop are misreported today, which quietly skews anything computed from the exported file.

The lap display builds its text from LapTime.Minutes below two hours. That component drops whole hours, so a 1:05:04.3 lap reads as 5'04.3. The CSV exporter probably formats the lap time the same way, from the minutes component and not the total, so its column loses the hour as well. I will take the minute count from (int)TotalMinutes in both places. An h:mm:ss form would also keep the hour, but it would change the column's minutes:seconds.tenths layout for one row. Counting the hour in the minutes keeps the layout and matches the display. From two hours on, the display still switches to its hours-and-minutes form with a smaller font. I still need to check how the exporter treats laps that long.

The test extends SessionExportsToCsv. It creates a fresh project in a new directory from a small report with one lap of 1:05:04.300 and exports it through SrvExportCsv. It waits for three lines: channel names, units and the single lap. Then it asserts that the lap line starts with "1;1;1;65:04.3;". That pins the hour being folded into the minutes, the tenths digit, and the lap, run and lap-in-run columns.